The site map control no longer builds against the current event library and shared object definitions. The event type and status names it uses have been renamed. The callback it uses to fetch a sensor's event matrix has a new name. The site check object's site ID no longer has the type the control expects. Motion sensors, alarm sensors and site check handling on the map need to compile again and behave exactly as before: the same icons, the same active and inactive states and the same sensor numbering. Until then the map cannot be shipped with the rest of the update.

Today the motion sensor refresh asks for the event matrix through m_OnGetEventMatrixBySiteIDEvent, passing EventTypes.MOTION and the 1-based map sensor ID minus one, because the matrix is 0-based. It then maps DISABLED to inactive with image 1, and NORMAL to active with image 0. AlarmEventTrigger handles EventTypes.SENSOR and resets a sensor's image to imageID % 10 on NORMAL. The site check handler assigns siteCheckObj.siteID straight into an int. All of these names except DISABLED have moved: the library now exposes Motion, Alarm and Normal, and the callback is now OnGetEventStatus.

I keep this to a rename-level port and leave the logic alone. The minus-one index, the DISABLED branch and the imageID arithmetic stay as they are. The sibling files get the same treatment, for example ri and rj becoming OnGetPAStatusEvent and OnPAClickEvent, so consistency argues against reshaping anything here. The one judgement call is treating SENSOR as Alarm. It is the only sensor-like member I am relying on, but I still need to confirm that the library means the same events by it.

For the site ID, converting with Convert.ToInt32 keeps intSiteID an int, so the rest of the handler stays untouched. The field is probably a string now. If so, a null gives 0 and non-numeric text throws, so I should check what the connection layer actually puts there. I also still need to look at whether OnGetEventStatus can be called with no subscriber at this point.

A test should pin down several things. A disabled motion sensor ends inactive with image 1, and a Normal one ends active with image 0. The index passed is the sensor ID minus one. An Alarm-type Normal trigger brings imageID back into its base band of 0 to 9.